The result window for the 2D K_Means chart is held in a local variable with a misspelled English name, displayedWinodow. Nearby identifiers such as vstupneHodnoty and zobrazGraf are in Slovak. The name should be spelled correctly and match the Slovak naming, so the code reads consistently and is easier to search.

In both branches where the dimension is 2, the code creates a VysledokForm, sets its Title to "K_Means", and passes it to zobrazGraf with index 0. The local holding the form is called displayedWinodow. That name has a typo, and it is in English while vstupneHodnoty and zobrazGraf are Slovak. Nothing is wrong with how the code runs. Only readability and searchability suffer.

I will rename the local to vysledokForm after its type, so it fits the Slovak naming and no longer needs to be spelled right in English. The same block appears twice, so both copies need the change. Pulling the repeated code into a helper is possible, but that is a bigger refactor than this cleanup calls for. The title, the zobrazGraf call and the index stay the same, so behaviour does not change. A build is enough to confirm it. It would be worth searching for other uses of the misspelled name elsewhere.